The loading-progress code in FadeScreen, along with similar arithmetic in the title-screen and roll-button scripts, is cluttered with explicit float casts that the compiler would apply anyway. This makes simple expressions hard to read. The casts should be tidied away so the expressions read cleanly, while every computed value (percent text, insets, positions) stays exactly the same.

In `EvMonsterLoaded` and `EvCrystalSfxLoaded`, the percent text casts both `m_nNumItemsLoaded` and `m_nNumTotalItemsToLoad` to float before dividing, then multiplies by 100 and rounds. Only one float operand is needed to make the division floating-point. I keep the cast on the numerator, since dropping both would turn it into integer division and the display would sit at 0% until it jumps to 100%. I remove the cast on the denominator. The counters are probably ints, given the `m_n` prefix, so the denominator is promoted implicitly. The zero-total case behaves as before, because the division is still float. The equality check against the total is left alone.

The same cleanup applies elsewhere. In the two title scripts, `(Screen.height - Screen.width) / 2` stays an integer division whose result converts implicitly to float for the `Rect`. That keeps the commented 480x800 case giving 160. In `AnimRollButton`, multiplying the roll direction vector by the int counts promotes them implicitly. A test should check that the percent text for partial loads, such as 1 of 3, still shows 33%, not 0%.